At the till, a saved and printed comanda (an order ticket started at the counter) cannot yet be brought back into a new sale. The cashier should be able to recall it either by scanning its printed barcode (GPVC followed by the number, zero-padded or not) or by picking it from the list of open comande. Its lines should land on the receipt tagged with the comanda number. The same comanda must not be imported twice; the cashier should instead see "La comanda è già stata importata." This matters because otherwise lines are retyped by hand or billed twice.

The counter already lets a sale be parked as a comanda. In the test this is done by setting up a `Banco` with `Comanda()`, adding rows for PENNA (quantity 2) and CAFFE, and calling `SalvaComanda("S")`. After that `NuovaComanda` starts a fresh document on the same dataset. What is missing is a way back: a printed comanda carries a barcode, but when that code is typed into an article row it is simply an unknown article code. There is also no tested path that lists saved comande for selection, the way customer orders are picked today.

I want the row entry to recognise the GPVC prefix before the article lookup. It should resolve the comanda number and load that comanda's lines into `dttEc`. Every imported line gets its number in `xxo_comanda`, and the scanned row itself is dropped, so the row the cashier typed into ends up detached rather than added. Both "GPVC000001" and "GPVC1" should resolve to comanda 1, because the number is parsed and not matched as a literal string. That is also why the second scan in the test uses the short form: it has to hit the same comanda and be refused.

The duplicate guard can rely on `xxo_comanda`. If any line in the current document already carries that number, the scan is refused with "La comanda è già stata importata." and nothing is added. The row count must stay at 2. Checking only the message would miss the case where a warning is shown but the lines are still appended.

For the list path I'd rather not build a separate import routine. The code already has `ImportaOrdini` taking a selection table with an `xxt_sel` column for customer orders. Adding a comanda mode ("C") next to a lookup, `CercaComande`, that fills a table the same way reuses the selection and row-copy logic instead of duplicating it. The caller adds `xxt_sel`, marks the row with "S", and imports.

The shared fixture currently inserts an ARTICO row for "D". The new comanda flow probably relies on that descriptive article being present through other setup, so a second insert here would probably clash. I'll drop it from this fixture and update the summary comment to match, but that still needs a check against the common setup. The test should pin down four things: both recall paths yield PENNA|CAFFE, the lines are tagged 1|1, the barcode rows stay detached, and a repeat scan leaves the document unchanged apart from the message.